The InstallKey "Remove Licenses" window now needs tests. It lists both product and content licences, and "remove all" also clears the licence identity. The shared test registry fixture can only set up product (demo) licence entries, so those cases cannot be arranged. The fixture needs to set up a content licence entry and a PC number in the licence identity, the way the key tool writes them. It must then clean up after itself without leaving entries behind or wiping a registry root that already existed on the machine.

Part014LicenceRegistry takes a machine lock and notes whether the licence root already existed. WriteDemoEntry records each product code it writes in codes and writes the PID value under LicenseNum. On Dispose, if the root pre-existed, the fixture deletes only the Ps subkeys for those codes and the Ls subkey for LicenseNum. Otherwise it deletes the whole root. Nothing in it can produce a content licence or an identity PCID, which the new remove-licences tests need.

I'll write through TWizLicense's WriteContentLicenseID, WriteContentLicenseValue and WriteLicenseIdentityValue rather than raw registry calls, as WriteDemoEntry already does. That keeps the layout identical to what the form and the TWizLicense readers expect, and the Assert.True calls catch a failed write at setup. For cleanup I mirror the existing pattern. A contents list tracks the content numbers so their CPs subkeys can be removed, and CLs\LicenseNum is removed beside Ls. A flag records whether PCID was written, so the value is only deleted when this fixture wrote it. All deletes pass false for throw-on-missing. That matters because the "remove all" test deletes these entries itself before Dispose runs. When the root did not pre-exist, the whole-root delete already covers the new keys, so that branch stays as it is.

The tests should pin down three things. A content entry such as Engraving shows up in the list with the Content type after the product entries. After "remove all" both product and content reads come back empty and the identity PCID reads 0. Running the fixture twice on a machine with an existing root should leave no CPs or CLs entries behind.